The database-backup page test only checks that the page loads and that a backup is made. It never checks that the page's two image buttons point at pictures the site actually serves. If one goes missing, admins see broken buttons and the test still passes. The test should catch this.

Right now DatabaseBackupIsWrittenAndDownloaded fetches Admin/WebsiteInstall/BackDatabase.aspx and throws the HTML away. It then posts back ImageButton1 and asserts that the backup error messages are absent. So a broken src on either image button goes unnoticed. The backup itself works, but the page looks wrong.

I'll keep the HTML from site.Get and match every input of type image with a regex, capturing its src. I'll assert there are exactly 2, so the check fails if the markup changes instead of silently matching nothing. For each button I'll resolve the src against site.Url, since it may be relative, and download it with a plain WebClient. WebClient throws on a 404, so I don't need to inspect status codes. That requires System.Net.

The images probably don't need an admin session, so an unauthenticated client should do. That is worth confirming if a download gets redirected to login. The rest of the test, the postback and its assertions, stays as it is.